In the routine that sends the four size/header bytes one by one over the serial port, each echo check casts the array element to byte even though the element already is one. The redundant casts add noise to a short, repetitive block. The code should read plainly without changing behaviour.

The method builds `dss` as a byte array. One element visible here is `(byte)((size - 1) >> 8)`, and since every element of a byte array is a byte, the array's elements are already bytes. It then writes each element to `torlerioCom` with a single-byte Write and calls `WaitForByte(..., 5)` to confirm the echo, incrementing `error` on failure. Casting `dss[0]` through `dss[3]` to byte again does nothing. It only suggests a type mismatch that isn't there and makes the four near-identical calls harder to scan.

I drop just those four casts and keep the explicit per-byte sequence. Folding it into a loop would also work, but that is a bigger restructuring than this cleanup needs. The generated code is the same, so the timeout, the error counting and the `error != 0` check don't change. Nothing else needs editing. The existing serial-handshake behaviour, with each byte echoed or `error` counted, is what any test should keep passing.